Camera properties do nothing today. A setup property (Width, FrameMs, IsEnabled and the like) reads back whatever the base property info gives and never writes to the camera setup. A USB camera control such as exposure, focus or brightness reports success on every write but changes nothing, and it never reads the device's real value. Properties also carry no record of which camera types they apply to. Reads and writes should reach the real setup member or the real device control, and should report failure honestly when they cannot apply.

Right now SetupPropertyInfo overrides GetValue and SetValue only to call the base versions, so it adds nothing. AccordPropertyInfo is worse: its SetValue returns true and ignores the value, and its constructor does nothing. The base CameraPropertyInfo copies Name, MinValue, MaxValue, CanWrite and a few other fields from the CameraProperty, but not the camera types. CameraProperty now gains a CameraTypes dependency property that defaults to CameraType.ALL. The snapshot should carry that field too, so the camera thread can tell whether a property applies to the current camera.

For setup properties I resolve the member by name on CameraSetupInfo through reflection. Names like Width, FrameMs, IsEnabled and BytesSent already match members there, so this avoids a hand-written switch that would fall out of step whenever a member is added. A null Name becomes the empty string, so GetProperty returns null instead of throwing. When no member matches, GetValue falls back to the base value, which the doc calls null. SetValue returns false when the member is missing or has no public setter. That covers read-only counters like BytesSent, which should reject writes rather than pretend to accept them. The incoming value can be a string from XML or a boxed number from a data point, so I convert it with Convert.ChangeType and the invariant culture to the member's type. An input that cannot be converted will still throw, and I leave that to the caller.

For AccordPropertyInfo the constructor pulls ControlProperty from the AccordProperty it wraps. The cast assumes callers only hand it an AccordProperty, which is probably what the factory does, but I should check. Reading and writing go through camera.Device as a VideoCaptureDevice. For an HTTP camera, or a USB camera with no device yet, the cast yields null. GetValue then falls back to the base value and SetValue returns false. SetCameraProperty takes Auto or Manual flags depending on the Auto field, and its bool result becomes our return value, so a device that refuses the control reports false.

Other parts move along with this. CameraProperty needs CopyFrom and Equals that really compare fields, CameraTypes included. CameraSetup needs its camera identity fields and a real equality check. I should also check that CameraSetupInfo exposes Device and that the members named in the defaults exist.

Tests should cover several cases. A SetupPropertyInfo named Width should read and write the setup's Width, including from a string value. An unknown name should read null and fail to write. A read-only member should return false. AccordPropertyInfo on a setup without a VideoCaptureDevice should read null and return false on write. And CameraTypes should carry over into the info.